The "indicação" (referral) filter on the inspection reports has no regression tests, while the neighbouring engineer lists do. The list should open with TODOS and hold each referral at most once, in the order it first appears. It should cover only the chosen period, with the last day counted in full. It should leave out the empty referral. It should read SIVPP services only when that integration is on, and only for report types that have SIVPP work. We want tests that pin this down so later query changes cannot quietly break the dropdown.

This test class already covers the engineer list through `CIPorEngenheiroListValue.GetCIPorEngenheiroListValue`. It uses small helpers: `Executar` runs raw SQL into the test database, `Pares` flattens a list value into "key=name" strings, and `ComIntegracaoSIVPP` switches the SIVPP integration on. `IndicacaoListValue.GetIndicacaoListValue(inicio, fim, EnumTipoRelatorioSivWinSIVPP)` feeds the referral dropdown, and nothing here exercises it. Before I write assertions I still need to re-read its query to confirm what it filters on. The tests below describe the behaviour the dropdown needs, and they will show any place where the query differs.

The data comes from two sources: `RelatoriosSiv_SivWin_ServicosIndicacao_View` and `RelatoriosSiv_SIVPP_ServicosIndicacao_View`. Their columns differ. SivWin has `ServicoNumero`, `AberturaDataHora`, a numeric `Status` and `TipoCsvNome`. SIVPP has a string `NumeroOs`, `DataAbertura` and a string `StatusServico`. I'll write one insert helper per view, with the service type as an optional argument so each test sets only what matters. The referral ids are static Guids generated once per run (`Acme`, `Beta`, `Gama`), so expected keys can be built by concatenating the Guid with the name.

The first test covers the period and repetition rules without SIVPP. Beta appears twice in March and must show once. Acme opens at 22:00 on 31 March, and that has to count: the end date is passed as midnight, and a plain "less than or equal" on a datetime would drop it. A row with `Guid.Empty` and name "-" is the placeholder for "no referral" and must not be listed. Gama on 1 April is outside the range. Gama also has a SIVPP row in March, but the integration is off in this test, so it must not appear. The expected order is TODOS, Beta, Acme. That is not alphabetical, so the test fixes ordering by first appearance, which the Beta-before-Acme dates support.

The second test turns the integration on and checks how report types map to sources. For Denatran, only SivWin LD rows count, and the SIVPP rows must be ignored entirely. Denatran has no SIVPP counterpart, which is the point of "nos tipos que o tem". For LaudoGeral, the SivWin LG row gives Beta. The SIVPP OUTROS rows give Gama. The SIVPP CIPP row (Beta, named DELTA) is not a general report and must not add anything. There is a trap here. The SIVPP OUTROS row uses the Acme id but carries the name "BETA", and the expected result has no Acme entry at all. So repetition has to be judged so that this row collapses into the existing Beta=BETA item. I need to check the query's distinct logic to make sure that is what it does. If not, the test will expose it.

I'm keeping the tests data-driven through the views rather than mocking the list value. The existing tests work this way, and the behaviour that matters is in the SQL: date bounds, the type filter, the integration switch and the distinct. A mock would skip exactly the part that breaks.

No production code needs to change for this unless the tests fail. The only other edit is a `using` for the `SIVRelatorios.Library.Views.InspecoesIndicacao` namespace so the test file can reach `IndicacaoListValue`.